The output synchronisation for variable mappers is not hooked up reliably. The schema code that reacts to the mapping script's components only acts on components whose mapping type is `MultipleOutputMapper`. The mapping-type values now read `Document`, `Variable` and `Merge`. Variable mappers should get output synchronisation when the document loads and whenever one is added. They should lose it when removed. Without this, their outputs drift out of step with the mapping.

The code walks every `VariableProcessingComponentModel` in `mappingDocument.Mapping.Script.Components.Children` and calls `SetVariableMapperOutputSynchronizing` only for those whose `MappingType` is `MultipleOutputMapper`. The add and remove event handlers use the same test to call `SetVariableMapperOutputSynchronizing` and `RemoveVariableMapperOutputSynchronizing`. The component model's switch now branches on `MappingType.Document`, `Variable` and `Merge`, and the helpers are plainly named for variable mappers. So the check should be `MappingType.Variable`. As it stands it probably either no longer compiles or never matches the components it was meant for.

I could drop the type check and synchronise every variable-processing component, but document and merge mappers build different mapping documents. The helpers most likely assume a variable mapping document, so I keep the filter and only correct the value. The three sites must agree exactly. If the add and remove conditions differ, a removed variable mapper would keep its handlers and leak them. Other places that compare against old type names need a look too. For example, the copy check in the input-component binding should also compare against `Variable`. A test should cover three cases: a variable mapper present at load is synchronised, one added later is synchronised, and removing it undoes that. It should also check that document and merge mappers are left untouched.